The time selector goes wrong when more than one is on a form, or when its style is set to "None". The mouse position and the scroll offset are shared by every selector, so scrolling one shifts where clicks land in another. Under the "None" style, painting breaks instead of using the selector's own colours. The end hour after 23:30 should read 00 but seems to still read 24. Each selector should keep its own pointer and scroll state, paint under any style, and label midnight as 00, so that forms with several schedules behave.

The selector keeps mouseX, mouseY, mouseYRealTime and _scrollBarValue as static fields. AxiomTimeSelector_MouseMove writes them through the class name. The hit-test code reads them the same way: the item lookup, OnMousePosCheck for the top-left corner, the time-column lookup and the day-header lookup. So every instance in the process shares one pointer and one scroll offset. If I scroll one selector, a second selector on the same form adds that offset to its own mouseY when it computes mouseYRealTime. Its clicks then land on a row that is lower by the other control's scroll. The comment in MouseMove even gives an example: y = 100 with the bar at 60 becomes content position 160. That state belongs to a single control.

The fix is to make the four fields instance fields and reach them through this. I considered keeping them static and resetting them on MouseEnter, but that still leaks _scrollBarValue between controls, and OnPaint draws bOffRender at -_scrollBarValue. The values are per-control by nature, so instance fields are the honest choice. Nothing outside the class should touch them, since they are private. I still want to grep for any other AxiomTimeSelector.mouse reference in the file so none is left behind.

The second problem is colour. Every Renderer.Draw call, and the special-edge image in OnPaint, call ColorStyleManager.ToColor(m_Style.FormColor2) inline. Under the "None" style this path probably has no usable FormColor2, so painting fails. I'll resolve the colour once into a color2 value that falls back to the selector's own colour when the style is None. All the draw calls then pass color2: the grid loop, the time labels, the day labels, the single-item redraw and the top-left edge. Putting the fallback in one place keeps the draw calls consistent, rather than repeating a style check at five call sites. Where color2 is computed, and whether it must refresh when Style changes, still needs a careful look so that a later style switch takes effect.

The third fix is the time label. The end-hour text is built from rightpadding_ plus the hour plus _30MinCount, and then compared with "24:". The formatted text probably never carries a colon, so the comparison never matches and the last slot shows 24. I'll compare with "24" and substitute "00". This depends on rightpadding_ being empty at that hour, which I should confirm. If it holds padding, the label would still fail to match.

The edge cases are all in the hit tests. OnMousePosCheck uses strict comparisons, so pixel row 0 and column 0 stay outside the corner, and I am leaving that as it is. The time-column lookup relies on day being 0 only inside the time column. Both now read instance fields, but their arithmetic is unchanged.

The tests should pin down three things. First, a second selector created after another one has scrolled still maps Cell(0, 3) to item (0, 3). Second, after setting Style to "None", a click still blocks the cell, and OnPaint runs onto a bitmap without throwing. Third, ideally, the last half-hour slot shows 00 rather than 24.